Several test fixtures repeat the same helpers, each written out on its own. These are reading or editing the saved user record, asserting that text is on screen with a readable tail of output, and the key sequence that takes a new player from the world into stage 1 of the grill. When one copy changes, the others fall out of step, and the copies already drift in small ways. The tests should share one definition of each, so the tests read the same way and stay consistent when the game's flow changes.

In this file, the first-play test builds the entry into stage 1 inline, in the same play.Do call that skips the intro. The sequence is: touch the grill's StarIcon, touch Stage_1, press StartBtn, then close the HintImage. It reads the user record through play.Server.Store.Load(GameSetting.Instance.UserID) both before and after the round. The shop tests type the same stage-1 entry again for the welcome-package case. The shop and story fixtures each carry private Record and AssertShows helpers that are nearly identical, and the story fixture a Tail too. The master-mode fixture repeats the sign-up, save, relaunch and stage-map walk by hand.

I am moving these onto the Play object: Record with an optional change callback, AssertShows, Tail, and a stage-map entry. Then every fixture calls one copy. I name the stage-1 entry StartFirstRound and keep it here as an internal static array next to Taught, because the shop test already borrows PlayTests.Taught and the two belong together. Here I split the intro skip from the round start so the shared array starts from the world. That split is what lets the shop test reuse the same constant. I make the two store reads here play.Record() calls with no callback, so they only load and do not save.

The flow should not change. The test still has to reach GAME before the snapshot and CIRCLE_STAGE after OK. It must still check that score, star and coin match the same totals. Other fixtures that lose their private helpers need their calls switched to play.Record, play.AssertShows and play.Tail. I should check that Play's Tail keeps the same look plus the last 3000 characters of output, so failure messages stay as useful as before.